When a queued dialog that was never shown gets closed while a different dialog is active, the dialog manager treats it as the active one. It clears the real active dialog and raises the wrong closed notification. Also, if showing a dialog throws, the failed dialog stays marked active, so pending dialogs never appear. Closing and failures should only affect the dialog actually involved, and the queue should keep moving.

Right now CurrentDialogClosingAsync checks only whether _currentActiveDialog is non-null. If any dialog is on screen, every closing dialog is handled as the active one. That includes a queued one that was never displayed. The method then notifies MODAL_ELEMENT_CLOSED_NOTIFICATION for _currentActiveDialog, nulls it, and moves on, even though the dialog actually on screen is still open. The fix is to compare identity, `_currentActiveDialog == dialog`. A non-active closing dialog then falls through to the drop-from-queue path, and I update the comment to match.

In the show path's catch block, after logging ShowSpectrumDialogError and notifying closure, nothing clears _currentActiveDialog. The dialog is probably assigned as active before the show attempt throws, so the manager stays stuck on it. If the failed dialog is the active one, I clear it and call ShowAnyPendingDialogAsync so the queue advances. Tests should cover two cases: closing a queued dialog while another is active, which leaves the active one untouched, and a throwing show, after which the next pending dialog is displayed.